The main window's Reports menu offers only the Status Report. The backlog report exists, but users cannot open it from this application. Add a "Backlog Report" entry under Reports so users can reach it the same way they reach the other screens.

The screen registry is a series of AddScreen calls, each taking a menu group, a caption and a factory lambda. Under "Reports" it registers only "Status Report", built from m_oDataAccess and m_oAppObject.User. The backlog report form, FormBacklogReport, takes different arguments: the data access object, the window's Icon and the whole m_oAppObject rather than just the user. So the new entry passes those three. I add one AddScreen("Reports", "Backlog Report", ...) line next to the status report. Unlike the TrackPoint entry, I leave it unconditional, because nothing I know of ties it to a config flag or a user-security right. If it should be, that still needs a look.

A test should open "Reports/Backlog Report" through OpenScreen against an unreachable server. When the form reads and lists its schedules it probably shows two "Error" message boxes, and the test dismisses each with OK. It should then check that the clbSchedules CheckedListBox is empty and dispose the form.